In the strain calculation for pattern pieces, the reference triangle's first-edge length is held in a variable named `ap`. The name says nothing about what the value is, and the comments have to refer to it by that opaque name. Readers of the deformation math then have to work out its meaning before they can check the frame construction. Give it a descriptive name. Behaviour must stay exactly as it is.

The routine moves the reference triangle into a frame whose x axis lies along b − a. The length of that edge, stored as `ap`, is used in five places. It feeds the scale used by the degeneracy check. It divides the dot product to get `along` and divides the cross length to get `across`, which is c's distance from the first edge. It also normalises v − u into the column p. One comment even says "dividing by ap", so the opaque name leaks into the prose. I'll rename it to `baseLength`, because it is the base of the triangle in that frame, and update the comment to match.

This is a pure rename. The arithmetic, the negated comparisons that also reject NaN, the 1e-12 height threshold against the squared scale, and the exception message all stay exactly as they are. Nothing outside the method uses the local, so no callers need to change. Existing strain tests should pass untouched. If any test is worth adding, it should pin down that results for a known triangle and its flattening are numerically identical.